When an ObjectMoveAccelerator reaches either end of its travel, it is snapped to moveFrom or moveTo. That snap also throws away the object's depth, so a mover placed at z = 5 ends up at z = 0. This changes draw order and layering. The object should wrap or park at the endpoint in x and y and keep its current z.

At present, once the position passes an endpoint, the code resets startTime and assigns moveFrom or moveTo straight to transform.localPosition. With loop on it wraps to the opposite end. Otherwise it parks at the end it crossed and sets onMove to false. moveFrom and moveTo are probably 2D vectors, since they need a Vector3 cast. Either way, the assignment carries a z of zero, so any depth the object had is lost at exactly the moment it reaches an end. That is the bug.

The fix keeps the same four assignments but adds the current localPosition.z back along Vector3.forward, so x and y come from the endpoint and z is preserved. I would rather do this than store a z on the endpoints, because the object's depth belongs to the scene placement and not to the path. The loop and non-loop branches at both ends need the same treatment. The test should run the mover past its end and assert the whole vector, for example (100, 0, 5), not just x. Then a lost z fails the test.